Routing breaks in three ways. A service whose root has capital letters, such as one registered as "Upper" with an operation template "Items", never matches a request like "v1/Upper/Items". An operation attribute with no UriTemplate makes route-prefix and operation building throw a null reference instead of treating the template as empty. And the first few requests to hit a new service at once can fail, because the operation and instance caches are filled without coordination. Route matching should ignore case on both sides, a missing template should act as an empty one, and concurrent first requests should be served reliably.

Today the route-matching helper builds its comparison string from the service root `_uri` plus the operation template. It lowercases only the template part before comparing against `_route.ToLower()`. If the service root has any upper-case character, the combined string still carries it, and the comparison can never succeed. The fix is to lowercase the whole combined string, root and template together. That makes the comparison truly case-insensitive, and the existing comment, which says only the template is lowercased, must be rewritten to match.

`GetRoutePrefix(Type, string)` and the parameter-classification loop in `GetOperation` both call `Split` directly on the template. The matching code further down already guards with `?? ""`, so a null `UriTemplate` is evidently expected to be legal. I'll apply the same guard in both places. For `GetRoutePrefix` that yields the bare prefix plus "/", because trimming an empty string is harmless. In `GetOperation`, every parameter is then classed as optional, since neither the path part nor the query part names it. I'll still pass `attribute.UriTemplate` itself to the `Operation` constructor unchanged. Whether `Operation` copes with null probably still needs a look.

The concurrency problem is in three static caches: `MethodOperations`, `ServiceOperations` and `ServiceInstances`. Each does a check-then-write with no lock, and the existing comments admit it. `ServiceOperations.Add` throws when two callers build the same type at once. `ServiceInstances.Add` can throw the same way for a reusable `ServiceExtension`. Even the indexer write on `MethodOperations` can corrupt the dictionary under contention. I'll add a dedicated `_cacheLock`, initialised in the static constructor, and wrap each check-build-write-read sequence in it. I'm keeping it separate from `_serviceLock` and `_operationLock`, which guard registration and have a different lifetime. Sharing them would couple request-time caching to registration for no gain.

I considered `ConcurrentDictionary` with `GetOrAdd`. The catch is that its factory may run more than once, and for `CreateInstance` that would construct a second copy of a service meant to be reusable. A plain lock guarantees a single build. It does hold the lock while `createInstanceHandler` runs, so creating non-reusable instances is serialised too. I accept that cost for now, since construction is usually cheap, but it is worth remembering. `GetOperations` calls `GetOperation` while already holding the lock. .NET monitors are re-entrant on the same thread, so the nested `lock(_cacheLock)` cannot deadlock. The final read of each cache also moves inside the lock, so it never races a concurrent write.

The same routing code appears in another namespace, `SimpleRest.Core.Routing`. It needs the same `_cacheLock` field, initialisation and locking so the two stay consistent. I'll also check the request-path handling there. It trims the application path with `Trim('/')`, which looks like it turns "/api/" into "api/". I should confirm whether that needs correcting alongside this work.

Tests should pin down several things. A service whose root is mixed case, such as "Upper" with template "Items", must resolve for the request route "v1/Upper/Items". The existing negative cases, a wrong verb and a non-matching path, must still return null. An operation with no `UriTemplate` must yield a prefix without throwing. A concurrency test is harder to make deterministic. I could still run `GetOperations` for one fresh type from many threads and assert that none throw and all get the same list instance.